In the general parameters form, clicking accept does not reliably persist everything. The remote-download sync checkboxes, the FTP provider selections and other settings below them are assigned only after the settings have already been saved and the form closed. So they are not written to disk, or they reach disk only later by accident. When the database connection fails, the form stays open for correction, but these later values are still changed in memory. Every option on the form should be saved together when the connection succeeds, and none of them when it fails.

Today the accept function copies the debug database path and the multiple-FTP flag into My.Settings. It then calls App.GetInstance().DefineConnections(), keeping any exception message for the not-connected MsgBox. If IsDBConnected is true, it calls My.Settings.Save() and Me.Close(). The code after that block still runs whichever branch was taken. That includes ActiveProfessionalToDescarregaRemota, ActiveDescarregaRemotaToProfessional and the provider logic that ends by setting ServerFTPProveidorEnviamentDescRemota to the selected Identificador or to 0. On success, those assignments land after Save(), so they are probably lost unless something else saves settings later. The existing comment even notes that they run after Save().

The fix I want is to move the whole connect-then-save-or-warn block to the end of the function, after the last settings assignment. Every value is then in My.Settings before the single Save(). The failure path keeps working as before: it shows the exception text, shows the two-line not-connected message with connectionError appended, and leaves the form open. I prefer this over adding a second Save() call at the end. A second Save() would keep the ordering confusing, and it would save on the failure path too, which breaks the rule that nothing is saved when the connection fails. The stale comment about assignments running after Save() goes away with the reordering.

Other points to check. Nothing in the moved block depends on settings assigned in between, except that DefineConnections may now see those newer in-memory values. That is probably harmless, but it is worth a look. Also, the provider branches must not return early before the end of the function, or the save would be skipped. A test should change the remote-download checkboxes and the provider, accept with a working connection, then reload the settings and confirm the new values are there. It should also confirm that with a failing connection nothing is written to disk and the form stays open.